The play-state checks in the fighter code do not compile. MainFighter, like several other gameplay classes, still compares PlayController.GameStatus against a free-standing GameStatus enum instead of the status type PlayController itself exposes. These need bringing into line so the project builds, and so that damage, the first-damage and first-power-up tutorials, and game over on death are gated on the game actually playing.

Today MainFighter compares PlayController.GameStatus against GameStatus.PLAYING in four places. The first is the damage guard that ignores hits off camera, while immortal, at zero or less after the block, or outside play. The second is the first-damage tutorial condition. The third decides whether death calls PlayController.GameOver. The fourth is the first-power-up tutorial condition. The status is really of PlayController's nested Game_Status type, so these comparisons don't match the field's type. The fix is to compare against PlayController.Game_Status.PLAYING everywhere. I won't introduce a standalone enum or an alias, because PlayController already owns the type.

Each condition keeps its meaning. Damage is still dropped whenever the game isn't PLAYING, and GameOver still fires only from the PLAYING state. That matters because death outside play, for example after a win, must not trigger a game over.

The same change is needed elsewhere. Enemy, Meteorite, MiniBoss1, ItemObject, LevelController and EndlessController have to move to Game_Status.PLAYING. Boundary currently checks TARGETTING, and UIPlay's pause button checks PLAY; both should also move to PLAYING. Other files probably still need a look for leftover references.

A test should confirm three things. A hit landed while not playing leaves HP unchanged. Dying while playing calls GameOver exactly once. The tutorials trigger only in PLAYING.